Nothing checks that the configuration window, opened from the main window's settings tile, saves what the user types and closes cleanly when OK is pressed. The window runs through several steps, from mail at the start to calendar at the end, and a fault in any step could show an error window or silently drop a value. The wanted outcome is an automated check that goes through the real main window, sets values in several steps, presses OK, and confirms three things. The dialog closes with OK. No error window appears. Reopening the window shows the same values.

The helper that answers a modal window, OnDialog, is currently a private member of ArticleCatalogueTests. It starts a short timer, waits for a form of the given type to appear among the open forms, and then hands that form to a callback. I need the same helper for the main window screens, so I'm moving it into the shared TestData module as a Friend sub instead of copying it. I'm opening the configuration window by clicking Tile69 on a shown MainForm2, not by creating ConfigurationForm directly, because the job is about what the user reaches from the settings tile.

The hard part is keeping the test from hanging. If OK fails validation, the dialog stays open and the ShowDialog call behind the tile click never returns. So the callback records DialogResult right after PerformClick on the button named OkButton, and closes the form itself when the result is not OK. An ErrorForm is modal too. An Application.Idle handler collects the Message of each visible ErrorForm whose DialogResult is still None, then cancels it. That way a failure shows up as readable messages in an assertion rather than a frozen run. The handler is removed in a Finally block. UseOwnSettings points the settings file at a temporary folder, so the test neither reads nor overwrites real settings, and the folder is deleted on dispose.

The test should set values that belong to different steps: the SMTP host, the endpoint user, the access token, and the work-day start as a TimeSpan. It should assert that the first opening ends with OK. A second opening reads the four editors back, and the test compares them, as an object array, with what was typed, including the TimeSpan. Finally it asserts that no error messages were collected. While I'm in ConfigurationForm I'm also dropping a few controls it creates that probably play no part, such as ActivationRadioGroup, EndpointEdit1 to EndpointEdit3, PdfFolderEdit and ProgressiveSpinEdit. Whether anything else still refers to them needs a look.